Refreshing an invoice from the database fails when the invoice cannot be found there, for example after it has been deleted. Separately, new invoice lines are saved without a proper line ID of their own. Refreshing should quietly leave a missing invoice as it is, and every new line should receive its own ID.

RefreshInvoiceFromDatabase calls FetchInvoiceAndDetails with the invoice's ID and its IsInInvoiceLog flag, then passes the result directly to CopyProperties. When the fetch returns null, the copy probably throws. The simplest fix is to guard the copy and leave the in-memory invoice unchanged. I considered throwing a clearer exception, but callers probably treat a refresh as best-effort, so skipping the copy is the smaller change. I still need to confirm that FetchInvoiceAndDetails really returns null for a missing row rather than throwing.

In GenerateDataRowFromInvoiceLine, the code checks LealeaseId and assigns a sequence value from "leaoutdet__leaoutdet_id" to it. That sequence name points to the line's own ID, so this looks like a mix-up: the line identity that RefreshDataRowfromInvoiceLine writes is probably InvoiceLineId. The check and the assignment should both use InvoiceLineId. I should also make sure LealeaseId is set elsewhere.

Tests should cover two things. First, refreshing an invoice that no longer exists leaves its fields untouched. Second, a new line with InvoiceLineId 0 receives a nonzero ID and keeps its LealeaseId, while a line that already has an ID keeps it.